After a plugin is stopped and started again, it comes back as Running, but its service is not registered again and its worker does not restart. Separately, a service request that no listener handles gets no reply, so the caller waits forever. Restarting should fully restore the plugin, and unhandled requests should get an immediate error reply.

In the state machine, a Start command from Stopped moves the plugin to Running but reports the change as OnResume. The comment there says this is deliberate, so that doOnStart runs only on the Start from Loaded. But Stop presumably tears down what doOnStart sets up, the service registration and the worker. After a Stop followed by Start, nothing rebuilds them. I will report OnStart for that transition so doOnStart runs again, and I will fix the comment. I still need to check that doOnStart can safely run a second time, and that anything subscribed to OnResume does not rely on this path.

In service dispatch, when no OnService listener exists (onServiceEvent is null), the code just returns and never calls ResCb. Instead I will call sParms.ResCb(null, "Unknown Plugin service opId: " + OpId) before returning. Tests should cover two things: the worker runs again after Start→Stop→Start, and a request with no listeners gets that error callback exactly once.